Several methods in this simulation code use vague local names: `list` for arrays that are not lists, and `val` for values pulled from lookup dictionaries. The treasure bless limit setup and lookup, the ship parts selection, and the helper that picks several ints from an array all do this. Anyone reading them has to trace each variable back to learn what it holds, such as limit rows or part ids. Rename these locals so each name says what it contains, and keep behavior exactly the same. This is a readability cleanup only.

The code builds `treasure_bless_limit_info` by turning each `TreasureAttrLimitTable`'s data into an `object[]`. Each element is itself an `object[]` holding a level key and two `int[]` attribute pairs, sorted by that key with `SortArray`. The local holding this is called `list`, which is wrong twice over: it is an array, not a `List`, and the name says nothing about what it holds. The lookup method reads the same structure back into `val` and indexes it through repeated casts like `((object[])val[i])[0]`. Those casts are already hard to read, and a meaningless variable name makes them worse. I want both places to use `limitRows`, so the builder and the reader visibly refer to the same concept.

Two other spots have the same issue. In the ship parts method, `val` is the `int[]` of part ids taken from `ship_parts_info` and passed to `RandomSelectMultiFromIntArray` together with a random count based on its length. `partIds` says that directly. Inside `RandomSelectMultiFromIntArray`, the branch taken when `cnt > array.Length` makes a fresh `int[]` named `list`, copies the input into it and returns it. It is just a copy, so `copy` fits.

I am keeping this to a rename and nothing more. I could go further, for example replace the `object[]` rows with a small typed struct to get rid of the casts. That would change how `treasure_bless_limit_info` is declared and filled, and it touches more than the readability problem at hand. A typed row deserves its own change. Here each rename stays inside one method body, no signature changes, and every expression keeps its exact shape. That makes it easy to confirm by reading that the logic is untouched. I also need to rename every use in each scope. In the lookup method that includes the loop bound, the comparison and both `attr0`/`attr1` extractions. In the builder it includes the `SortArray` assignment and the `Add` call.

No caller can see these names, so nothing outside the edited methods needs to change. The project should still compile cleanly, and that is the main check. Any existing tests of the limit lookup, part selection or random multi-select should pass without modification. If I add anything, a quick test that the limit rows for an id stay sorted by key would guard against the builder drifting later, but the rename does not require it.